The meals test opens the "Museum trip" row and then presses its "Comment" button by searching the visual tree for a Button and tapping it directly. This does not go through the phone's text-driven tap like the rest of the test. The step should be a plain "tap Comment", checked the same way as the other steps. That way the test acts like a user and catches a button that cannot be found by its visible text.

Right now, after `phone.TapAsync("Museum trip")`, the test calls the `TapAsync<Button>` helper with a predicate on `Text == "Comment"`. That reaches into the controls by type rather than through the text interface the rest of the test uses. Typing the comment, saving and reading back the payment list use the phone's own `TypeAsync`, `TapAsync` and the server call, and the typing and saving steps are asserted null. The comment step is the odd one out, and it does not report a failure the same way. The other test files are moving toward the same text-driven approach, with taps on "image", "back.png" and "forward.png".

The catch is that the open row shows a "Comment" caption as well as a "Comment" button, so tapping by text might match the label. I expect the phone's tap to land on the tappable element, the button. I'll add a comment saying so, which documents the ambiguity. The test then switches to `Assert.Null(await phone.TapAsync("Comment"))`. The steps after it, typing into field "1" and tapping "Save", only work if the comment editor actually opened, so they show that the tap hit the button. The `TapAsync<Button>` helper may have no other callers left in this file. Whether it is still used elsewhere needs a look.